Every view test opens its view differently: some clear the DTM's shared view helper first and some do not, and window sizing and pumping vary. Tests therefore may inherit another view's state. I want every test to open a view the way the example frame does, starting from a freshly loaded DTM.

Today each test fixture has its own copy of the opening steps. Parameterize and Calibration null the static fields objAlwaysView, objSvItems and objDlg on QUABETIX.DTMHelper through reflection. Then they call IDtmActiveXControl.Init with a new invoke id, dock the view in a form sized to it, show the form and pump. The Simulation window, the generic Open<T> and the PerformanceLog opener skip the reset, so they may see helper state left by an earlier test. PerformanceLog also neither sizes nor docks its form. I'll give DtmHost one Open(view, invokeId) method that does the whole sequence and returns the shown form. Putting it on the host makes sense because the host already owns Frame. The failed-Init assertion will name the view type. DtmHost needs the Jigfdt.Fdt100 using for IDtmActiveXControl.

Each caller needs checking. Calibration and Simulation now subscribe to CloseRequested, and Simulation also to FormClosing, only after the show and pump. That is probably harmless. Open<T> now pumps before Activate and again after it. PerformanceLog calls SetAlwaysViewObject before opening, so I still need to confirm that the reset of objAlwaysView doesn't undo that call. The tests should pin down that every view starts with empty helper fields and that Init succeeds.